Validation in the Excel add-in misses two cases. A non-numeric value in a number field produces the "must be a number" message, yet it is reported as a successful validation. A required cell that still holds the "**Required**" placeholder is treated as filled in. Both should be reported as errors, so that Validate and Submit stop letting bad rows through.

In the number-field branch, the FieldValidationMessage carries ErrorMessage "The '…' must be a number" and ValidationErrorType.Invalid, but ValidationSucess is true. Callers that check the success flag therefore probably drop the error, and the fix is to set it to false. In the cell-change handler, the required and placeholder logic runs only when CheckForNull(Target) is true. A cell that still holds the "**Required**" text SetRequired wrote there earlier is not null, so it is validated as a real value. I could teach CheckForNull about the placeholder, but it is probably used elsewhere. Extending only this condition keeps the change local. I compare the trimmed Convert.ToString of Value2 so that stray whitespace does not matter.

The rule for conditional visibility stays the same. A placeholder cell in an unconditional required field gets SetRequired again, and a placeholder in a conditional one is treated as empty. Tests should write "abc" into a number column and expect an Invalid error. They should also check that a cell holding "**Required**" counts as missing rather than accepted.